With the Scale tool, dragging a rectangle corner and then, with the corner still selected, dragging it again with its gizmo gives a broken undo history. Undoing should step back through each move separately: first to where the point drag left the corner, then to the original rectangle. Redo should replay both moves. The reported 2D coordinates of a dragged point should also be the point's sketch coordinates.

In the FSM, the end of a point drag passes the drag-position tracking (the _nodeDragPosDict containers) and the plane constraint graph along with FocusedSurface.PaintedEdges and PaintedCPoints, probably to record the undo step. Tracking is not restarted after that. So a later gizmo move on the same still-selected corner probably writes into the same containers and changes the positions already recorded for the first move. The two moves then cannot be undone one at a time. My fix is to call RestartNodesDragPositionTracking right after that call. It starts again from the positions the drag left behind, in new containers, so the stored step stays as it was. I am not copying the recorded data instead, because fresh tracking also gives the gizmo move a correct starting point. Separately, OnSet2DCoordinates computes its values by pushing the point's world position through the sketch camera's InverseTransformPoint. I will read RefNodeData.ToVec2 instead, which gives sketch coordinates directly.

The test draws a rectangle from (-2,-1) to (2,1) and switches to Scale. It drags the corner to (3,2) and checks the outline exactly. It then drags on to (4,2) and checks only a range for the gizmo result, since gizmo scaling may not land exactly. Next it undoes twice and redoes twice, checking each state, and the last redo must match the gizmo result exactly.